In the edit view, the right page is scaled by the left page's scale setting. Changing the right-hand scale field does nothing to how the right page is drawn. Each page should be drawn at its own scale. A related cleanup is also wanted: the paths to bookdata.xml are built by gluing on a backslash by hand. They should be joined properly, in the same way as the rest of the code.

In the drawing code for the right page, the transform matrix takes its rotation from EditRotation_Right and its offsets from EditHorizontalOffset_Right and EditVerticalOffset_Right. The scale factor dFaktorRight, however, is computed from EditScale_Left + 100. This looks like a copy-paste slip from the left-page block. The result is that whatever the user sets in NumUpDown_Scale_Right is stored and saved, but it has no visible effect, while the left scale distorts both pages. The fix is to read EditScale_Right there. The formula stays the same, (EditScale_Right + 100) / 100, so 0 still means 1.0 and 10 means 1.10. That matches how the edit fields show scale as 1 + value / 100. A test should set different left and right scales and check that each rendered page uses its own factor.

While I'm in this file, the two places after AppendScan that save bookdata.xml build the path with m_strBookDataPath & "\bookdata.xml". I'll switch them to IO.Path.Combine. That way a trailing separator on the book folder does not produce a doubled backslash, and these calls match the Load and other Save calls that I'm converting elsewhere. It's still worth grepping for any remaining "\bookdata.xml" or "\thumbs" concatenations so that no path is left built by hand.